On Mono, ticking an employee in frm_ReportCaller_Daily's list crashes with a stack overflow. The form commits the edit again inside its CellValueChanged handler, and each commit raises CellValueChanged once more. A tick should be written to the underlying integer column once, as 1, and CellValueChanged should fire once. This matters because the forms store their tick columns as 1 and 0.

Today CustomGridView inherits CommitEdit unchanged. On Mono, CommitEdit writes the cell back even when it is not dirty. So a form that calls grid.CommitEdit from its CellValueChanged handler raises the event again and recurses until the stack overflows. I will shadow CommitEdit so it only calls the base method when IsCurrentCellDirty is true, which is how .NET behaves. I prefer this to guarding each form's handler, because the forms already call CommitEdit on the grid and none of them has to change. The tick columns hold integers, and Mono's checkbox cell understands only Booleans: a 1 is drawn unticked and a click ticks it again. So CreateCheckBox also needs a cell template that hands the box a Boolean while it draws, clicks or edits. That cell must leave three-state columns alone.

The test should build a DataTable with an Integer "chk" column and one 0 row, and add a checkbox column through CreateCheckBox. Its CellValueChanged handler should count calls and commit again, stopping after a few calls so a regression fails the test instead of crashing the run. Then it simulates the edit, ends it, and asserts one change and a stored 1.